The party-statement business class still wraps its caught exceptions with the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError as its single exception-wrapping routine, and this class should follow. After the change, its statement and loan-record methods should rethrow errors the same way the other modules do, still tagged with their own method name and g_modName. That keeps error handling consistent and lets the old helper eventually be retired.

Every Catch block in bPartyStatement currently does "Throw VSTLError(ex, <method name>, g_modName)". That covers GetPartyStatementForDab, GetPartyStatementForEmail, GetStatementListForMultipleAcEVBEFEN, GetLoanRecordForStatementPeldavo and GetLoanStatementForPeldavo. The same rename is being applied across the other business classes, some of which call it through basGen.VSTLError. So the job here is a one-for-one swap to LANVOVEXError with the same three arguments: the caught exception, the literal method name, and g_modName. I won't change the method-name strings or the Finally blocks. The Finally cleanup, such as setting BAcTrn and dPartyStmt to Nothing, stays as it is. I also considered keeping VSTLError as a thin alias so untouched callers keep compiling. Doing the rename in every caller is cleaner, though. It still needs a look whether any file calls VSTLError after this pass and whether the old definition can then be removed.

There is no behaviour change as long as LANVOVEXError has the same signature and semantics as VSTLError. That is worth checking in basGen before relying on it. A test can force each method to fail, for example with a bad account number or an unavailable data layer. It should assert that the thrown exception comes from the new helper and carries the right method name and module name, with the original exception still reachable.